Game data is loaded from disk several times, and a team texture whose file is missing or unreadable leaves a stray, unused Texture2D behind. Each texture and data set should be created once, with no throwaway objects, while still giving the blank "placeholder" texture on failure.

Right now LoadTexture makes a 1×1 Texture2D named after the file and tries to fill it. If the file is missing or LoadImage fails, it makes a second 1×1 texture named "placeholder" and drops the first one. Unity textures are native objects that are probably not reclaimed until destroyed, so every failed load leaves one behind. I could call Destroy on the first texture, but it is simpler to create a single texture named "placeholder" and only rename it to Path.GetFileName(path) when the file exists and LoadImage succeeds. A missing file still skips the read, because the && short-circuits. One open point: on a failed decode, the placeholder is now the same object LoadImage touched, so I should check that its contents are still fine as a blank.

The repeated allocations also come from calling GameData.Load() in several places. GameProfile now keeps the loaded data in a public field, and Items and PlayerAccount read it through the singleton, so textures are built once. Tests should pin down three things: a missing path gives a texture named "placeholder", a valid image gives the file name, and the Texture2D count does not grow on a failed load.